The test helpers for the game's scene and spells break when other tests share the same collection. Scene setup adds a building for every building type, including ones already standing in the scene and the Default type. Spell tests can also start while a fight from an earlier test is still running. A spell that ends that fight then needs the fight screen, which tests don't have. The setup should give each test a clean, predictable state.

Right now Scene() loops over every value of BuildingTypes and roots a new Building for each one, then registers it with SBuildingsContainer. That ignores buildings that already exist. Another test in the "Game" collection, the new tutorial tests for example, may already have put Buildings in the scene. Default is probably not a real building either. So before the loop I gather the BuildingType of every Building found with FindObjectsOfType. Then I skip Default and any type already standing. I do this instead of clearing the container, so that existing objects stay and no duplicates appear.

Ready() resets the spell's active state and cooldown, but not the fight. If a fight is still running, casting a spell can end it, and ending a fight needs UIFight, which tests do not have. So Ready() calls FightController.Instance.AbortFight() after Scene(). The monster collection helper probably needs the same abort, for its boss announcement. A test should pin down that no building type is duplicated and that a spell cast doesn't touch the fight screen.